When a user or user group is assigned more than one page limit, looking up page limit types or page limit data for a list of user IDs or user group IDs fails: it crashes on the duplicate key instead of returning a result. Every assigned user and group should get one entry, so that bulk lookups keep working when several limits are assigned.

Four lookup methods build a dictionary keyed by UserId or UserGroupId. They walk the assignment rows, find the matching page limit by PageLimitId, and call result.Add. Two methods store the LimitType and two store the page limit data itself. A user or group linked to two page limits produces two assignment rows with the same key. The second Add then throws, and the whole bulk query fails even though each row on its own is valid.

I'll guard each Add with a ContainsKey check so the first matching row wins and later ones are skipped. An indexer assignment would also stop the throw, but it would let the last row win. Which row comes first depends on how the assignment rows are ordered. I should probably check whether that query is ordered before relying on "first wins". IDs with no assignment, like j8nobody or group 80, should stay absent as before. The J8 test should assign two limits to both the user and the group, and check that both lookups return without throwing and still hold exactly one entry per assigned ID.